For a normal user, the licence managers are thrown away on every other pass through this setup routine and then rebuilt. Since they hold the licence servers' message handlers, those handlers are lost. Managers should be created once and kept; only a Worker session should drop them.

The guard creates `_licManagers` only when the app is neither Admin nor Worker and the field is still null. The `else if` then fires whenever the app is not Admin. For a normal user, the first pass fills the field. On the next pass the first condition fails because the field is non-null, and we fall into the `else if`, which sets it to null. The pass after that rebuilds it. So the managers flip between existing and null, and any message handlers they registered with the licence servers are discarded each time.

The narrowest fix is to null the field only when `AppStatus` contains Worker. A normal user with managers already in place then keeps them. Admin is left alone, as before. I'll also update the comment so it says the managers are kept on purpose. I'd rather not add an `_licManagers != null` check to the first branch, because the intent is really "drop for Worker only". A test should run the routine twice as a normal user and assert that the same instances survive. It should also check that a Worker session ends with null and that Admin keeps whatever it had.